Exporting party photos and signature images to the chosen folder leaks image objects. Each Image loaded from the database is saved as a JPEG and then never released. Large exports can hold GDI+ memory and handles until the garbage collector runs, and may run out of resources. Each image's resources should be freed once it is written.

In the export loop, for every row I fetch the photo through photo and, when one comes back, save it to a path built from textBoxWriteImgPath.Text and PartyMastId with the ".jpg" suffix. Then I reassign photoImg from photo.getSignImage and save that with "_S.jpg". Neither image is disposed. The first is simply orphaned when the variable is reused, so every row with both images leaves two GDI+ bitmaps waiting on finalization. I'll call Dispose right after each Save, inside the same branch that guards the save. That way only images that actually exist get released, and the variable can be reassigned safely. A using block would be tidier but would mean restructuring the shared variable. The explicit call keeps the current flow.

If Save throws, the image still leaks. I'm accepting that for now.

A test should export several rows and check that the files are written and that memory stays flat. Other image-handling code probably deserves the same review.